When the party drops items onto a loot pile, the items leave the party's inventory, but they never show up on the pile. They vanish entirely. Dropped items should lie on the pile so they can be seen there and picked back up later.

In the loot flow, the drop method of LootWindow checks that a stack exists and that it is droppable. It then takes the quantity out of the party inventory and returns TradeResult.Done. Nothing is ever added to the loot pile, so the item is simply destroyed. The BarterMenu confirmation refreshes only the party side after a sale or drop. Even if the pile gained the item, the pile rows would stay stale on screen.

The fix has two parts. LootWindow.Drop should add the same item and quantity to Loot right after taking it from the party. After the confirmation, BarterMenu should rebuild the pile side with Pile.Replace(PileRows()), next to Party.Refresh(). The shop path goes through the same refresh, and that is probably harmless since PileRows depends on Shop. A test should open an empty pile and drop a single Rope from the party's side. It should then check that the party no longer has that item and that the pile shows exactly one row named Rope.